Code inside the assembly cannot build a SqlCommonTableExpression the way a parser or tree transformation would. Today the only constructors on offer are the protected one that skips member validation and takes an int marker for the serializer, and the ref-LocationInfo form that takes location first. Internal callers need a validated way to build the node from its members, optionally with location info. This should work the same way as the other AST nodes that are gaining this capability, so that creating nodes stays uniform and missing required members are still caught.

Right now SqlCommonTableExpression has a protected constructor that takes every member plus a trailing int. That int only separates the overload from the others, and this path skips validation. There is also a constructor that takes a ref LocationInfo as its first argument. Internal code that wants a validated instance has no member-first entry point. Sibling nodes such as SqlOrder, SqlAsClause, SqlGrantedNames and SqlMergeInsertValuesBody are getting the same pair of constructors, so I follow that shape here.

I add two internal overloads. The first takes recursive, queryName, withColumnNameList, aas, lpar, query, rpar, search and cycle, and forwards to the int-marker constructor. The second takes the same members plus a trailing ref LocationInfo and forwards to the location-first constructor. In both, MemberValidation(queryName, lpar, query, rpar) runs inside the argument to the chained call, as a conditional that yields recursive or default. That pattern lets the check run before the base constructor without a static factory. The four arguments I validate are the required, non-Option members. The Option members are left out because default already means absent. If validation returns false, recursive falls back to default, and I should check that this is harmless, or that MemberValidation reports the error or throws itself. Both overloads get ExcludeFromCodeCoverage to match the neighbouring constructors.

I don't think other callers need to change, since the new overloads are purely additive. A test should build a CTE through each overload with valid members and confirm they match. It should confirm that the LocationInfo overload keeps the location. It should also confirm that passing null for query or queryName goes through MemberValidation's error path and does not quietly produce a node.